The drum sound engine is hard to read and risky to change. The sample rate is typed out as 44100 in several places, so the playback rate and the beat-size maths could drift apart if one copy is edited. Names such as `x`, `y`, `actived`, `attemp` and `f` say nothing about what they hold, and one comment calls the beat size a step count per measure when it is really PCM bytes per beat. I want the sample rate to come from one shared place and the names and comments to say what they mean, with playback and mixing unchanged.

The engine creates its `DynamicSoundEffectInstance` with a literal 44100 and mono output. When it builds a pattern, it works out the beat size from `44100.0 * 2` as bytes per second, divided by the tempo: `x` is `60.0 / Pattern.Tempo` and `y` is `x` times that rate. The result is cast to int and made even for block alignment. Then `AddBeat` takes the beat's notes with `HasNote` set, puts them in `actived`, and mixes each drum's 16-bit samples into the pattern stream starting at `beatSize * beat.Id`. Each sum is clamped to the `Int16` range in `attemp` before it is written back over the value just read.

The real risk is the duplicated rate. The playback instance and the byte maths must agree, or beats land at the wrong time. Two separate literals make that agreement depend on nobody touching just one of them. I'll read both from a sample-rate constant on `Pattern`, so the pattern that owns tempo and `BeatSize` also owns the rate. It gets cast to int for the sound instance's constructor, which is probably not an int type, so I need to confirm its declaration and value match the current 44100. Keeping the `* 2` for 16-bit mono is right. I'm not adding a channel or bit-depth constant, because the engine only produces mono 16-bit, and the header comments already say so.

The renames carry no behaviour: `secondsPerBeat` and `bytesPerBeat` replace `x` and `y`, `activeNotes` replaces `actived`, and `mixed` replaces `attemp`. I'll also inline two one-use temporaries: the `DrumType` cast in the drum-set loop and the `Sample.Load` result in the loader. Inlining the load keeps the order the same. The argument is still evaluated before `Dictionary.Add` runs. So a missing file still throws before anything is stored, and a duplicate drum type still throws from `Add` after the load.

Other files need matching care. On `Pattern`, the comment on `BeatSize` should say it is PCM bytes per beat, set when the pattern is mixed. The `f` flag in the length setter becomes `isFullLength` with the ternary dropped. It still enables beats 12 up to `DEFAULT_LENGTH` only when the length equals `DEFAULT_LENGTH`, and leaves beats below 12 alone. The page that builds a fresh pattern passes `Pattern.DEFAULT_LENGTH` instead of 16, which only holds if that constant is 16. I'll check that before relying on it.

Since nothing should change for the user, tests should pin down the current numbers. At 120 BPM the beat size must stay 44100 bytes. At a tempo where the raw value is odd, it must still come out even. Mixing two loud samples must still clamp to `Int16.MaxValue` and `Int16.MinValue`, and a zero sample must leave the mix alone. Loading the same drum type twice must still throw. Setting the pattern length to 12 and back to 16 must switch beats 12 to 15 off and then on again.